The Form 10BB report comes out wrong for point 14. Whatever the user enters for 14a and 14b never reaches the printed or previewed report. Point 13's values are sent a second time in that place instead. Preview and print should show the point 14 entries that were actually entered.

In frm10BB, the block that fills the Crystal report calls PrivaTor.SetCrText with "cbopoint13a"/cboPoint13a and "txtpoint13b"/txtPoint13b a second time, just before "cbopoint15a". It looks like a copy-paste slip. Point 14 was meant to go there, so the cbopoint14a and txtpoint14b text objects in cr10BB are never set. I'll change those two calls to use cboPoint14a and txtPoint14b with their matching object names. This follows the pattern already used for every other point. I won't just delete the duplicate lines, because the report still needs point 14 filled. Whether cboPoint13a is set anywhere else still needs a check.

In the preview test, I'll pick index 1 in cboPoint14a and put "Accumulated" in txtPoint14b. The test should then assert that txtpoint7, cbopoint14a and txtpoint14b read "Education", "Yes" and "Accumulated". It assumes index 1 is "Yes", which I should confirm in the combo's items. A small lambda that reads the report object text keeps that assertion short.